The firmware-update tests run against a simulated node that does not act like a real device. Booting the update agent always fails, so the test checks the error messages and then forces the device type by hand. The reported update-agent version is a meaningless value. The simulated node should switch into the update agent and back, and serve its real memory contents, so the tests cover the normal success path.

Right now `BootUaReportsTheSwitchResult` clicks, checks that 0x2300 holds 0x5F5F, and then expects "Couldn't switch to UpdateAgent!" and "Node 14 could not switch to the update agent!". After that it calls `canOpen.SdoDl` to write 0x00700000 into 0x1000 by hand so the second click can reach "Device already in UpdateAgent". That test documents the simulator's limits, not the plugin's behaviour. The version test has the same problem: it expects "v1.1.257", which probably just reflects whatever filler the simulated memory returns at the descriptor address, not a real descriptor. The debug-info test elsewhere shows the same cause. It had to seed 0x3FC0 and then saw "0x01A101A1 invalid", which is a symptom of memory that is not modelled. So the fix belongs in the simulated node, and the tests should then assert what a real device does.

I'm renaming the boot test to `BootUaSwitchesToTheUpdateAgent`. It now expects "Successfully switched to UpdateAgent" and reads 0x00700000 back from 0x1000 without seeding it, and it keeps the second-click "already in UpdateAgent" check. The version test should get "v2.5.3" from the descriptor's version word pair. It keeps the 0x3FC0 sub 1 and 0x2811 assertions and adds one thing: after the query, 0x1000 reads 0x000C0191. That pins down that the warm restart brings the firmware back.